The economy tests build their own currencies, gold card, achievements and stat as separate assets instead of using the ones configured in the host's "Singletons" scene. Because of that they can pass while the real game data disagrees with them. The achievements test should run against the host's real data, including its scrap threshold and its rules for inventing, and still show that each achievement is awarded.

This test gives the hero 60 scrap and 60 shiny and checks that LotOfScrapAchievement is not yet awarded. It then adds 40 more scrap and the GoldCard and checks that InventAllAchievement is still missing. Last it adds the Gun and expects every achievement, with the presses stat at 2 and both the Sparklite stat and Save.ScrapAcquiredThisRun at 100. Those numbers fit the thresholds of the test-made assets. Now that Scrap, Shiny, GoldCard and the achievements come from the host's libraries, the 100-scrap threshold no longer holds. The order also breaks: the gold card is the host's qualifying invention, so adding it is what should finish InventAll.

So I am raising the amounts. First 300 scrap and 300 shiny, which must stay below the scrap achievement's threshold. Then 200 more, for 500 in total, which must reach it. The probable threshold lies above 300 and at most 500, but I should still confirm it in the host data. I am also swapping the order: the Gun goes in first and InventAll must still be missing, then the GoldCard completes it. The expected stat and run totals become 500. The test should still show that each achievement in the final loop is awarded, with its name in the message, and that the intermediate negative checks hold. That way an award that fires too early is caught, not only one that never fires.